The hero editor's extended hand slot is typed as HeroHandExtended, which sits at 171 in the mesh-type enum. That value lies outside the hero slot range 100–116, which runs from HeroHair to HeroSound, so the slot does not match any real hero slot. This extended hand is the hand slot without a parts list of its own (the right hand's). It should be the same slot as the left hand, 114, so that code comparing slots and anything recorded for it agree with the rest of the hero data.

In this enum, HeroHandExtended sits among the 003 names at 171, between HeroFace (170) and Heroes (172). The comment above explains the rule for the 003 names. Those the code records are set to the mapped values they mean. The rest are only compared, stay unmapped, and saving one throws. The hero editor's slot loops run from HeroHair to HeroSound, and the product export's part loops stop at HeroAura or HeroSound. A slot valued 171 falls outside all of them. It is probably also unmapped, so anything recorded under it either gets skipped or fails to save.

The extended hand is the hand slot with no parts list of its own, the right hand's, and the editor treats it as the left hand's slot. So the fix is to make HeroHandExtended an alias of HeroLeftHand (114), as HeroLeftHand itself is, rather than give it a new number. That follows the existing pattern of aliasing, such as Imported = Polygon or the three names on 117. I also rewrite the slot-name comment so it says the extended hand is 114, named HeroLeftHand. After this, 171 has no name.

The catch is that the code reads slot names back through ToString, for the gallery's design type, Substring(4) for the part's asset, and the "Hero" check. Two names now share 114, and the comment promises each of slots 100–116 keeps its one name. I need to check which name the enum's ToString and the serializer give for 114. They must still yield HeroLeftHand, or the asset lookup from Substring(4) goes wrong. A test should pin three things. HeroHandExtended should equal HeroLeftHand. The value 114 should still print as HeroLeftHand. A hero part stored in the extended hand slot should save and load as the left hand.